The test for removing an entity only checks that the entity list and the bounding box update. Nothing checks that the drawing stops showing the removed line. If the renderer's cached wires keep a deleted line, the screen would still draw it. The test should cover that.

Right now the removal test adds a line, a circle and a far line, removes the far one, and checks that `doc.Entities` and the recomputed bounds drop it. It calls `control.Refresh()` only at the very end, after all the assertions, just to prove that painting through DrawScene runs at all. That final paint checks nothing about what gets drawn. A stale render cache, still holding wires for the removed line, would pass unnoticed.

I'll move the paint up. First I paint once before the removal and read `doc.RenderCache.wireMeshBuffer.WireCount`, which must be positive. After `RemoveObj` I paint again and expect exactly half that count. This rests on the two lines contributing equal wire counts and the circle adding none. The bounds checks stay as they are. Only the trailing Refresh goes.